The IPC layer only communicates over WCF named pipes, and on non-Windows platforms under Mono the named-pipe client channel fails, so processes there cannot talk to each other at all. The same services should work off Windows: hosts and clients should connect reliably on Linux and macOS. Behaviour on Windows must stay exactly as it is today, with the same transport, security settings and timeouts.

Today CreateBinding always builds a NetNamedPipeBinding with Transport security, EncryptAndSign protection, transaction flow off and set timeouts. The host helper passes the caller's endPoint straight to AddServiceEndpoint. That endpoint is a pipe address, and on Mono off Windows the pipe client channel fails, so a binding switch alone is not enough. The address has to change with it. I'll detect the platform once, in a static readonly flag based on Environment.OSVersion.Platform being Win32NT. When pipes aren't usable, CreateBinding returns a NetTcpBinding with SecurityMode.None and the same 5/5/10 second open/close/send timeouts. A public GetEndpointAddress maps the caller's address. On Windows it returns the address unchanged. Elsewhere a UriBuilder switches the scheme to net.tcp and uses a fixed loopback port, keeping the host and path so existing endpoint names still line up.

I'm choosing a fixed port over one negotiated at runtime. Client and host are separate processes with no other channel to agree on a port, so a constant both sides compute is the simplest option. The catch is that two unrelated host instances on one machine, or another program already on that port, will collide. I'll note that as a limitation rather than solve it here. The address is probably built with a localhost host, which keeps it on loopback, but I should check the callers. Every client-side channel factory in other files also has to go through GetEndpointAddress, otherwise it will dial the pipe address over a TCP binding. Tests should check that on Windows the binding type and address are unchanged. They should also check that off Windows the address becomes net.tcp with the fixed port and the same path, and that a host/client round trip works.